Several UI scripts carry the same copy-pasted block of using directives and type aliases. Most of these the files never use, such as the eRESULT packet alias, the CharacterTemplateData enum aliases, and tooltip and skill aliases. The clutter hides real dependencies and adds needless coupling. Each file should import only what it uses.

Right now this file and at least one sibling screen open with the same header. It imports DataContainer and OAEnum and aliases eRESULT to PACKET.GCHERO_ENHANCE_ACK.eRESULT. It also aliases TitleActiveListData, DataRecord, the four CharacterTemplateData enums, SKILLTOOLTIP, ITEMTOOLTIP, UNITSKILL and CHARACTERBASE. It looks like a template header that was never trimmed. I plan to keep CharacterDATA = CharacterInstanceData, because the body probably relies on it. I will drop the other aliases and the two namespace imports, and leave the System, Cryptography and UnityEngine usings alone.

The risk is a removed name that is still referenced somewhere in the body, or a type from DataContainer or OAEnum that is used without an alias. Before removing each directive I need to search the file for it. The same cleanup applies to the other screens that share this header. The check is simply that the project still compiles with no missing-type errors and that behaviour does not change.